The backup storage class has a misspelled private method, OnMousetedChanged, that raises MountedChanged, and several locals whose names hide what they hold. `temp` is really an event handler. `reader` is process output text, not a reader. `archiveInfo` is a FileInfo for the archive. This makes the mount-detection and drive-lookup code harder to follow. Clean up the names without changing behavior.

The method that raises MountedChanged is spelled OnMousetedChanged, which looks like a typo for "Mounted". It copies the event into a local called `temp`, checks it for null, and invokes it with EventArgs.Empty. Further down, the process output read from StandardOutput.ReadToEnd is stored in `reader`, so a string looks like a stream. The FileInfo built from device.Archive.FullName is called `archiveInfo`, and it sits beside `driveInfo`, which actually is an info object. I want to rename these to OnMountedChanged, `handler`, `output` and `archiveFile`. I'm keeping the copy-to-local-then-null-check pattern as it is rather than switching to a null-conditional invoke, because that keeps this purely a naming change.

The method is private, so any callers are inside this class. I still need to search the file for every call to OnMousetedChanged and update each one, or it won't compile. Nothing outside the class can depend on the old name. All the renames are local, so behavior should be identical. The build compiling is the main check. If tests exist, they should confirm that MountedChanged still fires when mount state changes, and that parsing the tab-separated process output still produces the same drive entries.